In `Levels.loadLevelTarget`, the value read for a level is held in a local called `count`, but it is really the level's game type, not a count of anything. This misleads anyone reading or changing the level-loading code. The variable should be named for what it holds, with no change in behaviour.

`loadLevelTarget(nu)` loads the `leveldatashoot` text asset for level `nu`. If the asset is missing, it returns 0. Otherwise it scans lines with a `FastStringReader`, and when it hits the matching line it parses `values1[1]` into an int, stops, and returns that value. The comment above the method says it reads the level's game type. Yet the local holding the value is named `count`, which sounds like a tally. That is probably left over from a sibling method that really does count things. Callers and maintainers reading the body can easily take the result for a quantity.

I'm renaming the local to `gameType` in all its uses: the initial 0, the early return when `data` is null, the parse, and the final return. Nothing else changes. The default of 0, the parse from `values1[1]` and the early exit through `eof` all stay the same. Since this is a pure rename, there is no behaviour for a test to pin down beyond what already holds. Callers need no update, because the signature is unchanged.